The chapter progress calculation carries a redundant float cast in two places, both in the UI update and in the saved data. The same pattern appears in an audio fade elsewhere. I'd like these cleaned up so the arithmetic reads plainly, with identical results.

Progress is computed as (currentChapter - 1) divided by 7f, then multiplied by 100f. The same formula appears twice: once for the displayed text and once for data.progress before saving. The comment says these two must match. In both places the integer difference is cast to float before dividing. Because the divisor is the float literal 7f, C# already promotes the integer operand to float. So the cast changes nothing, and it makes the line look as if integer division were a risk. The fade-out multiplier in the other file, (samples - i) / 1000f, has the same redundant cast, so I'm dropping it there as well.

I'm keeping the literal as 7f rather than moving the cast elsewhere. That literal is what guarantees float division, so it must stay a float. Chapter 4 should still give about 42.857, and chapter 8 is still forced to 100. A test should check that both computed values are unchanged across chapters 1 to 8, and that the display value and the saved value stay equal.